The main viewer window's code-behind no longer matches the controls that are actually on the form. It refers to a race board, race list, preview, info panel, notes window, progress bar, toolbar buttons and filter menu items by names the form does not declare. It also uses members the race list and notes window do not have, such as an "items empty" check, a race-specific selected index and a plain Race property. So the viewer does not build. The code-behind should use the form's real controls, so the viewer builds and behaves as it did. Tests can then open the window and drive its races, menus and toolbar.

This part of the form handles zoom and the percentage display, the threshold toggle, reloading a race date, and menu and toolbar state after a selection change. It also covers the horse context menu, the filter summary label, and wiring filter objects into the past-performance filter menu items. Every one of these handlers reaches controls by field names like raceBoard, raceList, racePreview, raceInfoPanel, raceDetailsForm, loadProgressBar and percentageLabel, plus a long list of filter menu item names. The other partial pieces of the same form are being moved onto ppView1, vlvRaceLines, raceNotesDialog, statusLabel and dwRaceNavigator as well. So this file should move the same way, and its names probably resolve to nothing.

I could rename the form's fields to suit this file instead, but that goes the wrong way. The other parts of the form are moving onto the designer's names. The new test harness reaches into the form by reflection and asks for "vlvRaceLines" as a RaceListControl, and it clicks toolbar items by field name. Renaming the fields would break all of those at once. So I keep the designer's names and move this file onto them: ppView1 for the board, vlvRaceLines for the list, racePreviewForm, label1 for the info panel, raceNotesDialog, statStatusProgressBar, toolbarFilterTextBox for the percentage text, toolbarClearFiltersButton for the threshold toggle, and qualityLabel for the filter summary.

Some calls change shape as well as name. The list exposes IsEmpty and SelectedIndex rather than IsItemsEmpty and SelectedRaceIndex, and the notes dialog takes CurrentRace instead of Race. The form has no separate print and print-all buttons, so the print state goes on printMenuItem and toolbarScratchesDropDownButton together. The zoom-in, zoom-out, actual-size and notes buttons collapse into the one toolbarPrevNextRace item, which is enabled when a race is selected. The previous and next toolbar buttons become tsbPreviousRace and tsbNextRace. The filter menu items get the designer's ppXxxFilterMenuItem names. Each one still gets the same filter object and argument as today: the date windows of 15 to 90 days, before-index 1 to 4, the L, B and L+B character filters, and the race type strings. The ILineFilter loop over ppView1.Settings probably needs MIROLIX.Common.Comparison in scope, so I add that using. Another partial also adds it.

The logic should stay the same. The current race is cleared before RefreshAndAutoExport. The scroll is reset before CurrentRace is set. Next is enabled only while SelectedIndex is below ListedItems.Count - 1, so it stays off on an empty list, and Previous needs an index above 0. The zoom still goes through the Tag on the percentage text box, and the threshold toggle still sets a zoom of 0 when checked. The filter label still trims the trailing separator only after at least one filter name.

Other partial files of this form are being moved onto the same names. I should check that every remaining reference, including designer event wiring to handlers like ppView_DrawableItemMouseLeave, still lines up. I also need to confirm that the mapping I pick for each filter menu item is the one the designer's captions mean. The names alone do not make that obvious.

A test should start the window on today's sample files and check that races are listed and that Previous is disabled at index 0 while Next is enabled. Clicking next should move the selection and update the window title with the track and race number. Clearing the date should empty the list and disable print and navigation. Another test could toggle the threshold item and check that the percentage text reflects the zoom that is restored afterwards.